The camera setup code in IMSManager reads the aspect and field-of-view settings for the main, left and right cameras from XML. All three use one pair of locals whose names carry an "M" suffix, as if they belonged only to the main camera. Anyone reading the left- or right-eye setup is misled into thinking main-camera values are being reused or overwritten. The locals should get neutral names that fit all three cameras. Behaviour must stay exactly the same: same attributes read, same defaults, same viewport-derived aspect and same values assigned to each camera.

Right now the configuration routine declares `fAspectM` and `fFOVM` once, in the main-camera section. It sets `fAspectM` to -1 and reads the required "aspect" attribute from `nodeCamM`. It sets `fFOVM` to 60 and reads the optional "fov" attribute. It then applies the viewport, and if the aspect is still negative it derives it from the camera rect and `nWidth`/`nHeight`. Finally it assigns both values to `GBJ_CAM_MAIN.camera`. The left and right sections then reuse the same two variables for `nodeCamL` and `nodeCamR`. Each one resets the aspect to -1 and the fov to 60 before reading.

Nothing is functionally wrong. The problem is the name. The "M" suffix says "main camera", so a line like `GBJ_CAM_LEFT.camera.aspect = fAspectM` looks like a bug where the left eye gets the main camera's aspect. It takes careful reading to see that the variable was reset and reloaded from `nodeCamL` just before. The existing comment about resetting fov so the main camera's value does not carry over makes the confusion worse: it refers to a variable whose name still says "main".

I'll rename the two locals to `fAspect` and `fFOV` and update every read, write and `ref` argument in all three sections. The code suggests another option: declare separate variables per camera, such as `fAspectL` and `fFOVL`. That would also remove the ambiguity. But it adds declarations and makes the per-section reset look redundant, and it is a larger change than the problem needs. The three sections really do share one scratch pair of variables, so one neutral name describes what the code does. I am leaving the logic and the comments alone. The fov-reset comment still reads correctly, since it talks about the main camera's value, not the variable name.

The edge cases that matter are the ones the rename must not disturb. Each section still resets the aspect to -1 before the required read, so a negative value still means "derive from viewport". The fov still falls back to 60 when the optional attribute is missing on left or right. The derived aspect must still use each camera's own rect after `ApplyViewport`, not the main camera's. I have to rename every occurrence, including the `ref` arguments to `RyXml.XmlGetAttr`. Missing one would either fail to compile or, worse, compile against a stale name if some other `fAspectM` exists in scope. So I'll search the file afterwards for any leftover `fAspectM` or `fFOVM`. These are method locals, so nothing outside this method should reference them. The other parts of this method, such as offsets and `blitLeftEye`, use different variables and stay untouched.

A test should pin down that behaviour is unchanged. I'd use a config where the main camera has an explicit fov and the left camera omits it. The left camera should then get 60, not the main camera's fov. A negative aspect on each camera should give rect width times `nWidth` over rect height times `nHeight`, computed from that camera's own rect. Using the comment's example, a half-width full-height viewport at 1920x1080 should give about 0.889. A missing required "aspect" attribute on any camera should still make the routine return false.